The debug switch on the premium screen, which shows every page and every event section whatever the day and event checks say, belongs to each screen instance. To use it, it has to be set again on every instance, and it is lost whenever the screen is rebuilt. It also cannot be turned on before the screen exists. I want one switch shared by the whole premium screen, so that setting it once shows all pages and event content on any instance, with normal behaviour unchanged when it is off. This file also has using directives it no longer needs, and those should go.

`PremiumUI` reads `this.debugFlag` in five places. Two are the loops over the 0x20 pages: one loads each page's `premium/ui_di` backdrop and the other builds `pageList`, and both pass a page when its `checkDay` delegate is non-null and returns true, or when the flag is set. The other three are the event gates: `checkZhaoZiLong` builds the quest texts from the `premium_general_quest` template 0x45, `checkZiJiangFangSong` queues the free purple general face icons, and `checkGuoguan` gathers the anecdote rewards. Because the flag is an instance member, turning on debug mode means reaching a live instance, and a newly created screen starts with the flag off again.

I will make the flag a single shared member in the partial class file that declares it. I still need to look at that declaration. In C# a static member cannot be reached through `this`, so every read in this file must become a plain `debugFlag` reference, or it will not compile. I considered keeping the instance field and copying a global value into it when the screen is constructed, but that leaves two sources of truth for no benefit. I will also drop the `helper` and `pbdata` using directives, which this file probably no longer relies on. The compiler will confirm that, and other files in the class may still need their own imports.

The gating logic stays as it is: with the flag off, each page still depends on `checkDay`, and each event section still depends on its check function. Whatever the `isOpenVip` filtering does inside the page loop is untouched. A test should set the flag once, before creating a screen, and check that a fresh instance with isOpenVip lists all 0x20 pages and fills the quest, face icon and reward data. A second test should check that with the flag cleared, only the pages whose day checks pass appear.